After a Sage login is refused, for example because of a wrong company, every later synchronize keeps failing even once the settings are corrected, until the application restarts. A refused login should not stick. The next attempt should log in again with the current settings.

Right now the factory assigns a fresh AccpacConnection to the static _accpac field and only then calls OpenSessionWithLogin with the user, password, company and session date from the deserialized connection JSON. If that login throws, the field already holds a connection with no open session. The earlier part of the method probably returns _accpac whenever it is set, so every later call gets that dead connection and never tries the login again. The fix is to build and open the connection in a local variable and store it in _accpac only after OpenSessionWithLogin returns. That way a refused login leaves the field as it was. I prefer this to catching the exception and clearing the field, because the exception still reaches the caller unchanged and there is no cleanup path to get wrong.

A test should start with _accpac cleared, then run synchronize with the company set to NOSUCH and then to the real company. It should check that exactly one message appears, "Invalid signon information for company 'NOSUCH'.", and that the second run logs "2 customers and 2 sales persons read;". Separately, the salespersons count step reports that it is getting the number of customers, which also needs correcting.